The editor dialogs' database-id prefix combo boxes have no list of the fabricator prefixes the kernel actually knows. Users have to type or guess prefixes. The combo boxes should list exactly the prefixes the kernel reports, so they stay in step with the kernel.

HComboBoxLists in HManageDialogHelper now holds only an empty constructor, so it offers the editors nothing to fill a fabricator prefix combo box with. The kernel side exposes a count through Module1.GetFabricatorCount and a per-index prefix through Module1.GetFabricatorPrefix. The prefix comes back as a native character pointer, so building a managed string from it needs an unsafe context. I plan a static helper that loops from 0 up to, but not including, the count. It wraps each prefix in an HDialogsDataModels.HN_DbIdFabricator and returns the whole List. Asking the kernel each time, rather than hard-coding prefixes in the dialog layer, keeps the list from going stale.

A count of zero just gives an empty list. I still need to check whether GetFabricatorPrefix can return a null pointer, because new string on a null char pointer probably gives an empty string, not a failure. The editor combo boxes will have to bind to this list, and the project must allow unsafe code. A test should check that the list length matches the kernel count and that the prefixes come back in index order.